The inline expression box class is being renamed from aaExpressionTextBox to aaExpressionText, and the class has already moved. The expression edit control still names the old type, so it no longer builds. It should use the new type under the new name, and callers should keep the same InlineTextBox access.

aaExpressionEdit keeps a protected m_expressionTextBox of type aaExpressionTextBox. It creates that box in its constructor and places it at (1,1), anchored left, top and right. It passes IgnoreKeyUp through to the box and exposes the box through InlineTextBox. The class now carries the new name aaExpressionText and still derives from TextBox, so the three places in this file that name the type have to follow. I considered keeping a thin aaExpressionTextBox subclass for compatibility. That would leave two names for one control, so I would rather change the references. Any other uses of the old name in the project still need a look.

I am keeping the field name, the control's Name string "m_expressionTextBox" and the property name InlineTextBox unchanged. Lookups by control name and the test helper EditorHost.ExpressionBox, which reads InlineTextBox as a TextBox, should then keep working untouched. A page test should pin that text typed into InlineTextBox still reaches the animation after SaveData.